The global BGM and SE volume levels are moving to a wider numeric type, and every place that hands them to Unity's float-based APIs now fails to compile. The game must build again, and the settings sliders and sound sources must still reflect the stored volumes.

In the menu's two settings refreshes, MenuControl assigns GlobalObject.gBGMVolume and gSEVolume straight to VolumeBGMSetting.value and VolumeSESetting.value. Player and GameResult do the same with AudioSource.volume, and AnimationSoundPlay and ResultAnimation multiply AudioSource.volume by gSEVolume. Those targets are float. The global fields are probably becoming double, and a double does not convert implicitly to float. So each of these assignments is now a compile error rather than a runtime fault.

I could narrow the fields back to float, but the wider type is intended, probably for how the volumes are persisted. Adding a property or helper that returns a float would spread the change into the global object. An explicit (float) cast at each use is the smallest fix. It loses only precision beyond what float holds, which does not matter for the 0 to 1 range that sliders and AudioSource expect. I need to search the rest of the project for other reads of these two fields that feed float parameters. A test should start the game, set a volume, and check that the slider and the player's sound sources report that value as a float.